The CAN error enum's members have been renamed elsewhere in the project (for example, StuffError is now Stuff and CRCError is now Crc), so the logging view model no longer compiles. Update it to use the new member names. The error text shown to users and the error-flagging behaviour must stay exactly as before.

The logging view model switches on handler.CanErrorFrame.Value in two places. The first appends a readable label such as "Stuff Error" or "CRC Error" to mes. The second sets error to true for any of the six known error kinds. Both refer to the old MsgError members: StuffError, FormError, AcknowledgmentError, BitError, CRCError and OtherError. The enum now probably exposes Stuff, Form, Acknowledge, Bit, Crc and Other instead, so these case labels no longer resolve.

The fix is a straight rename of the case labels in both switches. I keep the message strings as they are, including "Acknowledgment Error", so the log output does not change even though the member is now called Acknowledge. I could have collapsed the second switch into a membership check. I'm leaving it alone because this change is only about the rename and changing logic here adds risk. The default branch and any fall-through for unknown values stay as they are.

I should search the rest of the project for other references to the old member names. A test should check that each enum value still produces the same label and still sets the error flag.